The motion-simulation classes keep the name of the path currently receiving goods in a protected field called `aoe`. The name says nothing about what it holds. The field drives a lot: receive-queue ordering, whether a device accepts goods, and clearing state when a path is removed. Every reader has to work out its meaning from a trailing comment on the declaration. It should get a descriptive name, and all its uses across the base class and its subclasses should follow, so the receive logic is readable. Behaviour must stay exactly the same.

The base class declares `protected string aoe`, with a comment saying it is the path currently receiving goods. Subclasses read and write it freely. In this file it is compared against `t_motionInfo._PathName.Value` and reset to an empty string once that path's delivery is handled. During the wait-queue scan it is set to `_waitReceiveGoodsQueue[_loopIndex]` before the path lookup, then passed into `Call_IsCanIntoGoods`. The field is also returned from `Call_GetThePathNameToRecGoods`. Comments in several places explain its semantics, which shows how opaque the name is.

I'll rename it to `_receivingPathName`. That matches the existing comment's meaning and the underscore convention of the neighbouring fields such as `_waitReceiveGoodsQueue`. I'm keeping it a plain rename and not wrapping it in a property or changing how it is reset. The empty-string-versus-null distinction matters: the base class reads `.Length` on it, and it starts out null, so any change in initialisation would be a behavioural change and does not belong here.

Because the field is protected, every subclass that touches it must change in the same step, or the build breaks. That covers this file, the robotic-arm unstacking logic, the RGV dispatch loop, and probably others. The comments that mention `aoe` by name should be updated too, including the one about the value being kept even when the path is not selected. I still need to search the project for any remaining reference, including reflection or serialized names, though I don't expect any. Nothing new needs testing: existing simulation scenarios should behave identically. A compile plus a run of a multi-path receive sequence is enough to confirm it.